Several screens show button and label captions as run-together identifiers. Examples are "SaveDisconnect" and "SaveProfile" here, and "PMVersion", "BeaconInfo" and "ReConnect" on other screens. Users should see readable, space-separated words, so the captions need to read naturally on every screen.

In this designer file, buttonSaveDisconnect and buttonSaveProfile get their Text set to the same token as their Name, minus the "button" prefix. The result is "SaveDisconnect" and "SaveProfile" on screen. The same pattern appears in the other screens' designer code: labelPMVersion, labelHeadingStatus, labelDataRx, buttonReConnect, the Info buttons and the tune buttons. The captions are probably derived from the control names, and the words were never split apart. I am fixing the Text strings only and leaving each Name alone. Code and tests find controls by name, for example the new screen tests call Screen.Get with "buttonSatelliteInfo" and "buttonBeaconInfo", so renaming controls would break those lookups.

I split each caption at its word boundaries, giving "Save Disconnect" and "Save Profile", and I apply the same treatment everywhere. That means "Re Connect" and "L Band Info" too, even where the result is slightly awkward, so the rule stays mechanical. Acronyms such as "SBAS" and "PM" stay together as single words. AutoSize is already true on these controls, so the wider text should fit without layout changes. Tests should keep locating controls by Name rather than by caption text.